The output panel shows the wrong time next to messages. Each line's timestamp is taken when the panel gets round to drawing it, not when the message came in, so a busy UI can show later times than the real ones. Worse, whenever the stored messages are shown again, for example after a filter button is toggled, every line is re-stamped with the current time and the real history is lost. Each message should keep the time it first arrived, both when first shown and every time it is shown again.

Right now `DisplayMessage` stores every non-empty message in `_tmpMessageStorage` as a `MessageStorage` of sender and info message. It then queues the paragraph building on the control's dispatcher at Background priority. Inside that delegate each branch (error, info, warning and the untrimmed default) formats its line with `DateTime.Now.ToString(format)`. So the time printed is the moment the background job runs. The method that shows the stored messages again copies `_tmpMessageStorage` into a list, clears it and calls `DisplayMessage` for each entry again. That re-stores the messages, and a second pass through the same code stamps them all with the time of the replay.

The cause is simple: the arrival time is never recorded anywhere. `MessageStorage` holds only the sender and the message, and the format calls read the clock late. The fix is to capture the time once, synchronously, when `DisplayMessage` is entered, keep it next to the stored message, and have the delegate close over that value rather than asking the clock.

I could add a time field to `MessageStorage` itself, or give `DisplayMessage` an extra time parameter. The first would touch another type, and that type may be used elsewhere. The second changes the signature of a method that probably serves as a handler or public entry point. So I'll keep it local to this control. A parallel `_tmpMessageTimes` collection, appended in the same branch as `_tmpMessageStorage`, stays aligned index for index. A nullable `_replayTime` field lets the replay loop hand the stored time to `DisplayMessage`. `DisplayMessage` computes `arrivalTime` as `_replayTime ?? DateTime.Now`, stores it, and uses it in all four format calls. The replay loop sets `_replayTime = times[i]` before each call and resets it to null afterwards. This works because `arrivalTime` is read before `BeginInvoke`, so the deferred delegate holds the right value even though it runs later.

The two collections have to move together. The clear button must clear `_tmpMessageTimes` as well as `_tmpMessageStorage`. The replay method must snapshot and clear both before looping, because `DisplayMessage` appends to both again. Messages that are null or have empty text are added to neither, so the counts still match. I also want to update the comment above `BeginInvoke`: it currently says the timestamp is read when the job runs, and that will no longer be true. Filter states are still read at run time, as before.

One thing needs a look. `_replayTime` is an instance field and is not protected by any lock. If `DisplayMessage` can be called from another thread while a replay is in progress, that live message could pick up a replayed time. That depends on how messages reach this control, probably through the dispatcher, and I should confirm it. The null reset after the loop assumes nothing in the loop throws. A try/finally would make that firmer.

A test should check several things. A message shown while the dispatcher is busy carries the time of the `DisplayMessage` call. After a replay, every line keeps its original time and the lines stay in order. A message hidden by a filter and later revealed shows when it arrived, not when it was revealed. After the clear button, both collections are empty. After a replay, the message and time counts are still equal. New messages arriving after a replay must get the current time again, which shows `_replayTime` was reset.